The routine that reverses a processed contract is hard to read because two local names say the wrong thing. The variable called LastProcessed holds the due date stepped back one frequency period, and it is written to the NextDue column, while the LastProcessed column is set from today's date. The flag called IsPermanent is true for ScheduleID "P", which is the performance-time schedule, not a permanent one. Please rename both so they match what they hold. Nothing about what gets written to the database should change.

The method reads NextDue from the row and steps it back by one period based on FreqID. D, W, F, 3W and 4W subtract days, M, O and Q subtract months, and A subtracts a year. An unrecognised code leaves the date as it is. The result goes into a local named LastProcessed, and that local is bound to @NextDue. The @LastProcessed parameter is bound to ProcessDate, which is DateTime.Now. So the local shares its name with a column it is never written to. Someone reading the update could easily assume the two are swapped. The value is really the due date one period earlier, so PreviousDue fits it.

The second problem is the boolean set when R["ScheduleID"] is "P". It is called IsPermanent. The schedule property documents the codes as I for indefinite, P for performance time and U for until end date. "Permanent" reads like the indefinite case, which is the opposite of what the flag does. With the flag set, RemainingTime goes up by one, giving back the used run. Without it, RemainingTime is set to zero. IsPerformTime matches the "P" code and the PerformTimes column the method already reads.

I am choosing plain renames over restructuring, for example folding the flag into the if or switching on FreqID. The aim is readability with no change in behaviour, and a rename cannot change what gets stored. I will keep the discarded Convert.ToInt32 on PerformTimes, the short-date string formatting and the fallback for unknown frequencies exactly as they are. Before renaming, I still need to check the rest of the method for any other use of the LastProcessed local beyond the assignments and the AddWithValue call. I also need to confirm that neither new name clashes with anything in scope. The parameter names in the SQL text stay the same, so the query needs no change. The same tidy-up is probably worth doing on nearby misspelled or misleading names, such as the schedule field spelled m_SceheduleID.

Since nothing should change in behaviour, a test should lock in the current outputs under the new names. For each frequency code, @NextDue should be the short-date string of the stepped-back date, with a month step from 31 March landing on the last day of February. An unknown code should pass NextDue through unchanged. @LastProcessed should always be today's short date. For RemainingTime, ScheduleID "P" should give the stored value plus one and any other schedule should give zero.